When a REAL or LREAL value is entered in the ST editor, any negative number is rejected as out of range, even ordinary ones like -1.5. Zero (and -0) is rejected too, because it falls below the smallest normal magnitude. A value too large to parse, such as 1e400, is not turned into the usual range error but escapes as an unhandled exception. Valid negatives and zero should be accepted. Anything truly out of range or unparseable by size should return the same "please enter a float between …" error, so users can type any legitimate floating-point value.

For the negative case, the REAL and LREAL checks set sMinVal and sMaxVal to positive strings: the largest magnitude as the minimum and the smallest normal magnitude as the maximum. The parsed value is then tested with `< min` and `> max`. Any negative number is below a huge positive minimum, so every negative input throws ArgumentOutOfRangeException and returns -3. The fix for that branch is to make both bounds negative. For LREAL they become -1.797693134862315E+308 and -2.225073858507202E-308, and REAL gets the matching pair. The same two comparisons then express "between the most negative and the least negative normal value".

Zero needs its own handling. A literal "-0" takes the negative branch, and 0 is greater than the negative maximum. In the positive branch, 0 is presumably below the smallest positive normal minimum. Either way a perfectly valid zero is rejected. I would rather not reshuffle the bounds per sign, so I exempt zero directly in each comparison with a `!= 0` guard on both sides, for double and float alike. Nonzero subnormals stay rejected, as the bounds intend.

The other hole is overflow. On some runtimes, double.Parse and float.Parse throw OverflowException for magnitudes beyond the type instead of returning infinity. The existing IsInfinity check never sees those values, and the catch only handles ArgumentOutOfRangeException, so the exception escapes. I widen the catch with an exception filter that takes either ArgumentOutOfRangeException or OverflowException. Both paths then produce the same sMsgError and return -3. I use a filter rather than a second catch block so the message stays in one place. FormatException is left to whatever handles it today.

The error text is built from "±" plus sMinVal and sMaxVal. With negative bounds, it probably needs a look to see how it reads for negative input. Tests should cover these cases:
- -1.5, 0 and -0 are accepted for both REAL and LREAL.
- Negatives below the most negative bound, and tiny negatives like -1e-320 for LREAL, return -3.
- A positive in-range value is still accepted.
- An overflowing literal such as 1e400 returns -3 instead of throwing.